The shared ear-code enumeration has names that do not say what they mean. In the pure-tone audiogram viewer, a code called "bone and symbol right" is treated as the left ear, and "bone and symbol left" as the right. Anyone reading the column and row mapping has to trust a comment to understand it. The enumeration now uses clear names for each ear and each loudspeaker side. This viewer needs to follow it, keep building and sort every test detail into exactly the same column and result as before. The code should read correctly without the explanatory comment.

The viewer reads `DeviceEarCode` in three places. The HUPF result picks a bone result when `ProbeType` is 2929 or 2930 and an ear result otherwise, and left versus right turns on `EEar == DeviceEarCode.Left`. The column-availability loop sets `leftEar` for `Left` or `BoneAndSymbolRight` and `rightEar` for `Right` or `BoneAndSymbolLeft`. The row loop uses the same pairs to set `leftOrRightEarString` to "Left" or "Right" and leaves it empty for any other code. The comment exists only because the names cross over. The shared enum is renaming these members: `Left`/`Right` become `LeftEar`/`RightEar`, and the crossed bone-and-symbol members become `LeftLoudspeaker`/`RightLoudspeaker`. The old names will no longer compile.

I could keep the old names as aliases of the new values, but that would leave the misleading names usable everywhere. A clean rename lets the condition say what it does, so the comment shrinks to "a loudspeaker code counts as the ear of its side." The risk is values. `BoneAndSymbolRight` maps to the left side here, so the left-side loudspeaker member has to take that value, and I need to check the enum definition to confirm each renamed member keeps its old number. Otherwise stored test data would land in the opposite column. The HUPF choice still sends every code other than `LeftEar` to the right-side result, the same as the `Left` test does today.

The other viewers need the same rename. Tinnitus uses one `BothEars` in place of `LeftBoth`/`RightBoth`, and VEMP, TEOAE Quick and ASSR swap `Left`/`Right` for the new names. Some `using` lines become unused there. A test should pin that a left-loudspeaker detail fills only the Left column and a right-loudspeaker one only the Right column. It should also check that an unrelated code leaves the side string empty, and that probe types 2929 and 2930 still give bone results on the correct side.